The income types screen has no test showing what happens when a user tries to delete an income type that journal entries already use. If that protection ever broke, the type could be deleted from under posted entries and nothing would flag it. Add a test that drives the screen the way a user does. It should pick an income type that has journal entry lines, press Delete and confirm. It should then check that the user is told the record is linked to other records and cannot be deleted, and that the income type still exists afterwards.

The existing tests drive the real forms. `Set` fills a field by name. `Click` presses a button and starts a 50 ms timer that collects the text of every message box or crash dialog shown, then answers it. Today `Click` takes an `answer` argument that defaults to `DialogResult.Yes`. It presses the matching button, or the first button if none matches. The current delete test covers the happy path only: confirm, see "تمت عملية الحذف بنجاح .", the account is gone, and `tbId` is reset to "0". Nothing checks the refusal path, where the income type is referenced by journal entry lines.

To set that up I create an income type through `IncomeTypeController.add` with a `SignedIn.Unique` name, so repeated runs don't collide. The id it returns is used directly as an `AccountChartId`, because an income type lives in the account chart. I then post a balanced entry through `JournalEntryController.add`: 10 debit to the integration cash account, 10 credit to the income type. I use the company currency at value 1 and the current financial year, company and branch. The date 2026-04-01 probably has to fall inside the current financial year for posting to succeed, so that is worth checking if the setup throws. Category 14 is what I'd expect for this kind of entry, but I should confirm it is valid here.

On the screen, the user loads a record by double-clicking a row in `dgvIncomeTypes`. `Click` only handles buttons, so I set `CurrentCell` to the row whose bound `dgvIncomeTypes` item has my id. Then I invoke the private `dgvIncomeTypes_DoubleClick` handler by reflection. Before deleting, I assert that `tbId` shows the id. Otherwise a failure could just mean the wrong record was loaded. I could test the rule at controller level instead, but what matters to the user is the exact message sequence and that the record survives, so I keep the screen-driven style.

The assertions are the confirmation text, then "لا يمكن حذف هذا السجل لأنة مرتبط بسجلات أخرى  .", then that `Account(id)` is still not null. That message text has to match exactly, including the spelling and the double space before the period. I must copy it from the form, not retype it. Checking the message list also catches a crash dialog, because `Click` records those too.

While in the helper, I'm dropping the `answer` parameter. Every call, including the new one, wants Yes. Callers probably never pass anything else, though I'll confirm that across the test project before removing it. The button lookup then compares against `DialogResult.Yes` directly and keeps the fall back to the first button for boxes that only have OK. The new test leaves its journal entry and income type behind, the same as the other tests leave their data. That is acceptable as long as the unique names keep runs independent.